When a component is placed, its simulation implementations should reach the simulation model cache manager, but the lookup here selects them through a cast from a different id set. The code should ask for the component's implementation objects by their own `TObjectId` kind.

Today, when the placed graphical object is an `ISch_Component`, the code walks the component with `SchIterator.GetObjects<ISch_Implementation>` at `TLookupDepth.eLookupSameItsObject`. It filters on `(TObjectId)ObjectId.SIMULATION`, a value cast from a separate `ObjectId` set into `TObjectId`. It is unclear whether that cast lines up with the implementation kind. If it does not, the iterator probably yields nothing or the wrong objects, and `UpdateCacheOnPlacement` is never called for the real implementations. The surrounding code is already being moved off `ObjectId` values and other aliases onto plain `TObjectId` members such as `eLabel`, `ePin`, `eWire` and `eSheetSymbol`. So the direct fix is to filter on `TObjectId.eImplementation` rather than keep the cast.

The lookup depth stays `eLookupSameItsObject`. In `RT_SchDataModel.TLookupDepth` that name is an alias for `eLookupContainer`, and I leave that choice alone. The guards also stay. Non-components are skipped. `ResolveOptional` together with the `?.` chain still makes the step a no-op when the simulation module or its cache manager is missing. A test should place a component that carries a simulation implementation and check that `UpdateCacheOnPlacement` receives that implementation. A second test should check that placing a component with the module unregistered completes quietly.